The game has no place to park pooled objects while they sit unused. A pooled object that is not in use should stay out of the scene. It should not render or run its components. It should still be kept for reuse.

It also should not clutter the root of the hierarchy. This matters now that a resource manager and bundle-loaded objects are being introduced.

Right now AppGame's Awake only sets up platform info, the identifier and the plugin reference. Nothing gives spare instances a home. Pooled copies would have to be deactivated one by one, or left loose at the scene root. Then every pool would need its own bookkeeping of active state. Resource loading is coming in alongside this, with a ResourceManager and per-holder bundle refs. So a single shared parent for idle objects is wanted.

I'll create an empty GameObject "_CacheRoot" in Awake, parent it to AppGame's transform and set it inactive, then expose it as a public field. Reparenting an object under an inactive parent disables it without touching its own activeSelf flag. When it comes back out, it returns to whatever state it had before. Flipping SetActive on each object would lose that.

Because it sits under AppGame, it shares AppGame's lifetime. AppStart adds AppGame as a component on its own object, so it probably hangs under AppStart. Pooling code elsewhere still needs a look. A test should check that the root exists after start, is inactive, and is a child of AppGame.